In the bilker data class, two static methods, `getBilkImages` and `search`, each name their result array `list`. The name says nothing about what the array holds, and it does not follow the prefix convention the surrounding code uses for locals: an `l` prefix for locals and a `p` prefix for parameters. Reading these methods means working out from context that one array holds images and the other holds bilker records. I want each array's name to say what it holds and to match the class's naming style. Behaviour must not change in any way.

In `getBilkImages`, the local `list` starts as null. It is returned unchanged when `pBilkerID` is zero or negative; otherwise it becomes a two-element Image array whose slots may be filled from the reader's two columns. It is returned after the try/catch. In `search`, `list` is an `SdlBilkers[]` that starts null, is grown through `addBilkerToBilkerArray(l, ref list)` for each loaded record, and is returned at the end. Both methods already use `l` as a scratch variable, a Bitmap in one and an `SdlBilkers` in the other, so the bare name `list` sits next to the class's `l`/`p` prefix style and does not fit it.

I'll rename the image array to `lImages` and the result array in `search` to `lBilkers`. The names keep the `l` prefix and say what they hold. I considered plain `images` or `bilkers`, but that would break the local naming pattern. Renaming the scratch `l` variables is out of scope. Every use has to change: the declaration, the early return, the allocation, both index assignments, and the final return in `getBilkImages`; in `search`, the declaration, the `ref` argument, and the return. The `ref` argument needs care, because the helper writes back through that reference. The argument must point at the renamed local, or the caller's array would never be set.

These are local variables, so nothing outside the two methods depends on the names, and the public signatures stay the same. The method still returns null for a non-positive ID and still returns null when no bilkers are found. There is no new behaviour to test. A build confirms every reference was updated, and existing callers of `search` and `getBilkImages` should behave exactly as before.